Stepping with the Win32 debugger engine still has gaps. A step into a line whose call lands in framework code, such as a tuple's ToString, and then returns, can stop partway through the caller's line instead of carrying on to the next line. When it does stop, the step log is often missing from the stop event. Smart step into cannot go back to an earlier call on the same line, because setting the next statement is not implemented. It should move the IP, or report the runtime's reason for refusing, and smart step info should not be offered when the top frame is in framework code.

Right now `StepLine`, `NextLine` and `StepOut` all build their context through one `CreateStepContext()`. It creates an ICorDebug stepper and wraps it, but nothing records what the user asked for or where the step began. The stepper's handlers probably decide whether a step is finished by comparing where it ended with where it started. Without that record, a step into that goes into a corlib frame and comes back with STEP_RETURN at an offset inside the original line has nothing to compare against, so it may stop mid-line. I plan to pass an `isInto` flag into `CreateStepContext` and call `Stepper.InitSteppingState(context, isInto)` there. That way every entry point records its starting state in one place, and each handler does not have to rebuild it.

The missing step log has a simpler cause. In the step-complete callback, `Stepper.Deactivate` runs before `StepperLogger?.DumpLog(corThread.Id)` is read, and deactivating clears the thread's log. I will read the log into a local before deactivating and pass that local to `StepCompletedTargetEventArgs`, with a short comment so nobody moves the calls back into the old order.

`SetNextStatement` currently throws `NotImplementedException`, and smart step line needs it to jump back to an earlier call on the same statement. The engine already works with raw ICorDebug objects. So I will take the active thread's active frame, query it for `ICorDebugILFrame`, and call `SetIP` with the offset. If the HRESULT is negative, I throw a `COMException` whose text comes from `CorDebugUtil.GetSetIPErrorMessage` and which carries the HRESULT. I prefer a real exception with the runtime's reason over a failure code, because the caller then cannot mistake a refused move for success. The IP must also stay where it was when the runtime says no. Getting that message needs the interop and SharpGen utility namespaces imported.

There are edge cases to think about. If the top frame is in corlib, smart step into has no IL of ours to read, so `GetSmartStepIntoInfo` should give null rather than a route built from a framework method. Also, a STEP_RETURN that lands one byte before the next line's sequence point must not count as a stop. It should re-arm a step-in stepper, not a step-out one, with a range ending at the next line's offset. Only when the following STEP_NORMAL lands exactly on that line should a stop event go out. That event's log should show that `RetryStepIntoStepHandler` handled it.

The tests need a fixture method that calls into corlib from a single line. A small `Pair` method in the CorStepping source does this by calling `(1, 2).ToString()` and then returning. The in-memory frame also needs a settable SetIP result, so a refusal can be simulated. What else depends on the fake ICorDebug layer still needs a look when I wire this up.

The tests should pin down several things. For the tuple step: step logging is turned on, and no event fires after the corlib STEP_CALL or the mid-line STEP_RETURN. The last stepper is a step-in, not a step-out, and its single range ends at line 42's offset. The final STEP_NORMAL yields exactly one stop at line 42, and its log names the retry handler. The smart step info test should confirm null once a corlib frame is on top. For smart step line backwards, a forced 0x8013130E should throw with "Attempt to SetIP into finally block" and leave the offset untouched. With a zero result, the IP should move to the first route entry's offset, and the later STEP_CALL into `A` should produce a single TargetStopped step-completed event.